While a respawn is pending, the player can still press the d-pad and switch between animal forms (Monkey, Rooster, Rabbit, Ox, Human). That lets the character change shape mid-respawn, which is inconsistent and can leave the player in an odd state when they reappear. Form changes should be ignored until the respawn has finished.

The form-switching block in PlayerController reads the "PadY" and "PadX" axes. Each of the four directions fires only when dpadReset is true. A branch either picks the matching animal or, if the player is already that animal, returns to Human, and then clears dpadReset so one press gives one change. Nothing in these checks looks at the respawn state, so a d-pad press during a pending respawn still changes the form. The respawn flag already exists on the class, so the simplest gate is to require !respawn in each of the four direction conditions. This leaves the one-change-per-press rule and the re-arm behaviour alone.

I'm adding the check to each direction's condition rather than wrapping the whole block or returning early, because code nearby in Update probably still has to run during a respawn. One side effect: a press made during respawn never clears dpadReset, so a direction still held once respawn ends will change the form on that frame. That seems acceptable. The comment should say so. A test should hold respawn true, push each direction, and check that animal doesn't change. It should also check that form switching works again once respawn goes false.